Notification names are scattered across several constant classes. The notice panel's mediator uses one, the main UI mediator another and the main menu mediator a third, so the same event can be spelled in different places and a sender and listener can drift apart without anyone noticing. The notice mediator also refers to the reward type through a namespace prefix that the rest of the code no longer uses. I want every mediator, starting with the notice panel, to take its notification names from one shared definition, with behaviour unchanged.

NoticeMediator takes all its notification names from `Notify`. That covers the name it opens on (`mNotify`), the interests it lists (OPEN_NOTICE and OPEN_MAIL_DETAIL), the cases in `HandleNotification`, and the OPEN_CHARACTAR it sends when the bag-full message box's first button is pressed. MainUIMediator gets the same kind of names from `ViewNotification`, and MainMenuMediator gets them from `NotiConst`. The main UI sends OPEN_NOTICE once `localGuideStep >= 7`, and the notice mediator listens for OPEN_NOTICE, but each side reads it from a different class. The link only holds if those two constants carry the same string, and nothing enforces that.

I'm moving every mediator onto a single shared set of names rather than keeping the old classes as aliases of one another. Aliasing would keep the code compiling, but three spellings would still be in circulation and the drift would come back. In this file the work is mechanical. Every `Notify.` reference moves to the shared definition, and the switch logic stays as it is: the empty-queue guard on OPEN_NOTICE and the `as NoticeConfig` cast on OPEN_MAIL_DETAIL keep their current behaviour. The two callbacks, for `Cmds1.ReadedNotice` and `Cmds1.BuyShopItem`, currently declare `proto.RewardConfig`. They should name plain `RewardConfig`, as the rest of the code probably does now. I still need to check that the type resolves without the prefix and that no other `RewardConfig` makes the name ambiguous.

The string values are the real edge case. `HandleNotification` matches on `notification.Name`, so every shared constant has to keep the exact string its old counterpart had. Other code sends literal strings such as "OPEN_CHARACTAR" and "OPEN_STORE", and a renamed value would silently stop reaching its listener. Some names don't match one to one across the old classes; the main menu's bag-menu notification, for instance, is being reconciled with a hero-menu name. Every mediator that used any of the three classes has to switch, and each unmatched name needs a look to confirm which listener it should reach.

A test should pin the round trips. Sending OPEN_NOTICE with a non-empty `Global.NoticeConfigList` opens the notice view, and an empty or null list does not. OPEN_MAIL_DETAIL with a `NoticeConfig` body sets `currNotice`. The interests list returns the same two strings as before. The OPEN_NOTICE sent from the main UI still reaches NoticeMediator.